PlayerController's control flow is harder to read than it should be. The shot-aiming switch ends every case with `continue`, so it looks like it is meant to skip later work in the loop. One method ends with a pointless `return`, and the hit-flash coroutine ends its loop with a pointless `continue`. I want idiomatic, clearly terminated flow with no change to how shots aim or how the hit flash behaves.

The aiming switch turns each `gokuShot` with `LookAt` toward `mousePos`. The offset depends on the case index and on `playerLevel`: -0.5 or +0.5 on x for cases 0 and 1 at level 2, no offset or -2 for those cases otherwise, and +2 for case 2 at any level. Every branch, including `default`, ends in `continue`, which jumps to the next pass of the enclosing loop. The switch's closing brace is followed right away by closing braces, so the switch is probably the last statement in the loop body. If so, `continue` and `break` do the same thing there, and `break` is the normal way to end a case. Before I swap them I still need to confirm that nothing runs after the switch in that loop iteration, because `break` would let such code run where `continue` skipped it. The bare `return` at the end of the void method that lowers `playerLevel` does nothing and can go.

In `playerHitFlash`, the `continue` comes right after `++i` at the bottom of the while body, so it is dead. Removing it leaves the disable, wait 0.1 s, increment cycle and the final re-enable of the sprite unchanged. A test should check that each shot index and level combination still produces the same rotation and that the flash runs the same number of times.